Under Mono, the settings grid in frmSetParameters loses what the user types. Typing a value into a setting's editor and pressing Tab moves on to the next setting, but the typed text is dropped instead of being kept. Typing an invalid IP address into Spa_IP_Address is also not put back to the previous valid address. Both should behave as on Windows. Tab should commit the typed text, step to the next setting and leave the editor ready for input. An address the converter refuses should leave the last good value in place. Tests should cover both, since earlier tests missed them.

The test's Tab helper builds a key-down message (0x100) for the grid's own handle and calls the grid's non-public ProcessCmdKey through reflection. Nothing is ever typed. So the present test only shows that Tab steps from the first setting to the second and is released on the last one. It would pass even though Mono throws away the edited text when the selection moves. The grid fix reads the editor from the message: Control.FromHandle(msg.HWnd) as TextBox. It commits the text only when that lookup finds a TextBox. A message addressed to grid.Handle therefore never reaches the commit path, and the helper has to change.

I'll give the helper a text argument. It finds the grid's editor by walking the control tree recursively with a small Inside enumerator, then takes the single TextBox. It sets that box's Text and sends the Tab message to the editor's handle, which is how the key reaches the grid in real use. The helper relies on the grid holding exactly one TextBox. Single() will fail loudly if that ever changes, which I would rather see than have the test pass without checking anything. The existing test should also check that "corp" ends up in the first setting's value, read through its PropertyDescriptor on SelectedObject, and not only that the selection moved. On the last setting, Tab with "admin" must still return false and leave the selection where it is.

The second problem is the revert. The current code restores e.OldValue, but under Mono that argument carries the new value, so the bad text stays. The grid fix remembers the value when a setting is selected and after each accepted change, and restores that value instead. I don't trust OldValue to mean the same thing on both runtimes, so remembering the last good value myself is the only dependable choice. The fix also drops the Refresh call.

The new test selects index 2 in settingsCombo, which probably shows the page that contains Spa_IP_Address. It finds that grid item by searching every category under the root, not by a fixed position. It types a valid address and tabs, then selects the address again, because Tab has moved the selection. Then it types "spa.example" and tabs, and asserts that the property still holds "10.1.2.3". That pins down both parts of the fix: the valid text has to be committed by Tab, and the refused text has to fall back to the remembered value, not to the misreported old one.